When "Verify project repositories" meets a project whose local history is damaged and can't be restored, the user should get a clear alert such as "Unable to restore MMI". It should not fail on an unhandled Mercurial error. Users need to know which project could not be brought back.

Today RestoreProject returns false only when BackupExists fails. When the history exists but is damaged, for example when a file under .hg/store/data is missing, Hg.Default.Update or Purge probably throws HgCommandException. That exception escapes to the menu command instead of coming back as a false result. The caller probably already shows an "Unable to restore" alert on false, though I still need to check that. I could catch the exception in the verify command, but catching it in RestoreProject keeps its contract as a bool meaning "could it be restored". So I wrap the Update and Purge calls in a try, return false on HgCommandException, and update the doc comment to say that a damaged history also gives false.

The test takes the first file in the test project's .hg/store/data and deletes it. It then clicks verifyProjectRepositoriesToolStripMenuItem and asserts that the alerts contain "Unable to restore MMI". The file's bytes must go back in a finally block so that other tests using the same scrText aren't broken.